In the test base class, the doc comment describing Play sits above Click instead, so Click has two summary blocks and Play has none. Tooltips and generated docs show the wrong text for both. Each helper should carry only its own description.

Right now a summary about playing both questionnaires up to the partner's profile feedback sits directly before a second summary that describes clicking the button on the first screen line holding the text. Both are attached to Click. Play, which calls Do(UserUpToAge) and takes userAge and partnerAge, has no doc comment at all. This is probably a misplaced edit. The effect is that Click ends up with two summary elements, which the compiler's documentation output may flag, and Play goes undocumented.

The fix is just to move that summary block down so it sits directly above Play, and leave Click with its single summary. I'm not rewording either comment, since the Play text already matches what it does: it taps through the warning's two lines depending on the ages. No behaviour changes, so no test needs adding. A build with documentation warnings enabled should show no duplicate-summary complaint for Click.